The main-menu test captures console output by hand to check that feedback opens a mailto link. The same capture is duplicated elsewhere, and this copy does not restore the console if the action throws. It should use one shared helper. The go-home test should also confirm that no level stays loaded after returning home.

Right now the menu test swaps Console.Out for a StringWriter, calls menu.ShowFeedback, and then restores the console. If ShowFeedback throws, the console is never restored, and every later test that reads Console.Out would see the wrong writer. ServicesTests has its own private Logged helper that does the same capture inside a try/finally. I am moving that helper onto Game as a public static method so both test classes share one copy. This file then no longer needs its System and System.IO usings. I am not adding a third private copy here, because that would just repeat the duplication.

For the go-home path, the test already checks ScreenManager.Screen.Home and that MainMenuUI is gone from the screen. I am adding a check that LevelManager.instance.current is null, so a leftover level after going home gets caught. That check depends on GoHome actually clearing the current level. I still need to confirm that it does.